Local variable names in JobQueryService are cryptic or misleading. The exception in the query catch block is called `innerex`, and the resolved `IJobStore` is called `jobManager` even though it is a store, not a manager. This makes the code harder to read and review. The names should say what they hold, matching the same naming cleanup going on across the background-service code, with behaviour left as it is.

In JobQueryService, the catch block that sets `Status = ServiceStatus.Failed` names its exception `innerex`. It uses that name for both the `_logger.LogError` call and the `_jobReporter.JobProgressAsync` message. The query method resolves `IJobStore` from a fresh scope but stores it in `jobManager`, then calls `GetNewJobsAsync` on it. The word "manager" suggests a different abstraction than the interface actually used. Other classes in this area are getting the same treatment: `_objects` becomes `_queues`, `_reg` becomes `registering`, and `tmp` becomes `services`. So this class should follow that convention.

I'm renaming `innerex` to `innerException` and `jobManager` to `jobStore`, and leaving everything else alone. The arguments passed to `GetNewJobsAsync`, the log text and the cancel path stay the same. Both are locals, so nothing outside the method depends on them and no public surface changes. I'll check that `innerException` doesn't clash with any other name in the enclosing try block. No new test is needed beyond the existing behaviour still passing. A compile plus the current tests is enough to confirm that.